The computer-opponent code in the chess controller has collected clutter that makes it harder to read. Its capture search counts through piece types up to a bare number, so it silently depends on how the piece enum is laid out. It also gathers the player's pieces and never uses them. Some temporaries exist only to be passed straight on, and one parameter has an odd name. I want this tidied so the code says what it means and the piece-type range follows the enum. The computer's choices and the undo animation must behave exactly as they do today.

`TryGetCaptureMove` collects candidate captures for the computer. It loops `pieceTypeValue` from 0 through the literal 5 and casts each value to `ChessPieceEnum`. The comment above that loop admits the weakness: it assumes the enum has exactly six values starting at 0, and any type added past 5 would never be considered. That bound is the one real hazard here. The number only matches the enum by coincidence of layout, and nothing ties the two together.

I want the upper bound to be `(int)ChessPieceEnum.King`. The intent is "every piece type that can move", and the enum seems to end with a Goal entry that never moves. Naming King as the last mover states that intent directly. The alternative the code half-suggests is iterating `Enum.GetValues` or using the enum's count. That would pull Goal into the search, which is wrong. It would also change behaviour if Goal sits where I think it does. I still need to open `ChessPieceEnum` and confirm two things. First, the ordinals run from Pawn at 0 up to King, all contiguous. Second, King's value is 5, so the computer searches exactly the same types as before. If King's ordinal differs, this is no longer a pure cleanup. I'll rewrite the comment to describe the Pawn-through-King range and Goal's place at the end.

The same method fetches `playerPieces` from `gameGrid.GetChessPieces(ChessTeamEnum.Player)`, and the comment itself says the value is never read. I'll drop the call. Before I do, I should check that `GetChessPieces` is a plain query with no caching or other side effects the rest of the turn relies on. In the inner loop, `chessMove` is copied into `captureMove` for no reason, so the foreach can name its variable `captureMove` directly. The comment there about `GetValidMoves(piece, true)` returning only captures stays. The `otherPiece.Type` read still depends on that guarantee.

The rest is local tidying with no change in meaning. In the match-rules block, `typeString` is pre-initialised to `String.Empty` and then immediately overwritten by `TryGetValue`, so an inline `out var` is clearer. The `Enum.Parse` handling after it stays as is. In the computer-turn code, the `result` and `capture` temporaries can collapse into `if (TryGetCaptureMove(ref move))` and `AnimateComputerMove(move.Value)`. `move.Value` is only read on the true branch, as now, so this still relies on `TryGetCaptureMove` setting `move` whenever it returns true. Finally, `UndoMoveAnim` takes a parameter called `chessyMove`, whose name is unclear. I'll rename it to `chessMove` throughout the method, including inside the completion delegate that captures it.

Nothing outside this file should need to change. Every edit is to locals, a private method's body, or a private method's parameter name. I should still search for other uses of `UndoMoveAnim`. A named-argument call would break on the rename, though that seems unlikely for a coroutine started locally.

A test should check that the computer's capture search covers every piece type from Pawn through King and never Goal. One way is a board where only a King or only a Pawn can capture, confirming each capture is found. A second check is that a position with no captures still takes the else branch and hands the turn back. I'd also like a guard that fails if a movable type is added after King, or if Goal stops being the final enum value. The loop bound now encodes that ordering, so a silent change there would hide pieces from the computer.